Code that checks the current UI language doesn't agree on one name for the Japanese value. This file uses `LanguageReletedCode.JAPANESE`, other files use `EnumLanguage.Ja` or `Language.Japanese`. The project should use a single language type everywhere so it builds and language-dependent behaviour stays consistent. The language toggle handler and the online help link are affected.

This file compares `SystemController.Language` against `LanguageReletedCode.JAPANESE` in two places. One is the handler that switches to Japanese, and it skips `ChangeLanguage("ja")` when Japanese is already the current language. The other is the online help button, which opens the Japanese manual for Japanese and the English manual for everything else. Other files spell the same check as `EnumLanguage.Ja`, `Language.Japanese` or `MikuMikuMoving.Language.Japanese`, so the project settles on `Language.ja`. I'm updating these two comparisons to match rather than adding an alias. An alias would keep several names alive for one value.

The branch logic stays as it is. The English handler still always reapplies, and only Japanese gets the Japanese manual. I'm also dropping imports this file doesn't use: MikuMikuPlugin, LookAndFeel and the two ViewInfo namespaces. I need to confirm that `Language.ja` resolves here and that none of those dropped namespaces is still needed. A test should confirm that the help button picks the right URL for each language and that choosing Japanese while Japanese is already active doesn't call `ChangeLanguage`.